The firehouse hub's store can't be used in the built scene. The main room has its idle kitties and the mission screen, but nothing builds the store screen upstairs. Taking the store button has nowhere to go: no category or item buttons, no buy window, no credit labels, and no kitty at the counter to react to purchases. Players can't spend kitty or golden kitty credits on abilities, powerups or boosters. The scene should build a working store that the region can open, so that buying, ranks, prices and saved progress behave as the store's script defines them.

Right now the main-room tile builder fills in `mainRoomIldingKittiesGroup` and `mainRoomScreenHandlerComp` on the `FirehouseMainRoomRegion`, but it never sets `storeScreenHandlerComp`. So when the region tries to show the store, it has no handler. The fix is to assemble a `StoreScreenHandler` in a new builder, alongside `MainRoomScreen`, and assign it to the region right after the mission screen is built. The handler needs a back-reference to the region, so I pass the region in.

The handler's serialized fields decide what I have to build. It needs a `UIPanel`, labels for console, GK and K, and a `UIButtonDelayedMessage` for currency. It also needs the counter kitty with an `IdlingStoreKittyAnimation` whose clip names (idle pair, expectant, celebration, sad) match the clips on its animation component. Then come the button prefabs it spawns, which are the 2x6 green and gold, 4x6 green, back, left and right buttons, and a buy-window prefab. The tests look labels up by name, so naming matters. The buy window needs children named "Item Name Label", "Item General Description Label", "Item Rank Description Label", "Item Cost Label" and "Item Discount Label". The 2x6 buttons carry a rank line on "Sub Label" under their main "Label". I'll make a small helper for that shape rather than repeat it, and I'll use the plain delayed button for the rest. I name the kitty object "Store Kitty" because tests find it by that name to check which clip plays. The region also opens a door for the store, so I put a fire door on a child of the screen object.

I won't put any prices, item names or descriptions in the scene. Those belong to the script, and setting them here would give two sources that could drift apart. The builder only supplies structure and references. Placement is a marker upstairs, with the kitty offset to one side. The exact positions only need to look sensible. What matters is the stand-position check in tests, and that depends on the region's own marker, not on these.

The tests should pin down the following. Taking the store button moves the player to the upstairs stand position and shows the three categories and the current K/GK totals. A category lists its items with "RANK n / m" sub-labels, and an item opens the buy page with its name, descriptions and price. Buying with enough credits deducts the price, saves the new level, updates the label, makes the kitty celebrate and counts toward the BuyBoost goal. With too few credits or at max rank, nothing is taken and the kitty is sad. These need `Play.Start` to accept a setup that seeds PlayerPrefs before load, plus a helper for a returning save.